The managed wrapper classes call into the native interop layer through Module1 helpers with short names that carry no meaning, such as afs, aft, afr, afq and afp in the image struct wrapper, and agn, afa, zh and ahg elsewhere. Nobody reading the wrapper can tell which native operation a call performs without tracing it back. That makes reviewing, debugging and extending the bindings slow and error-prone. The wanted outcome is for every wrapper call site to name the native type and operation it invokes, with behaviour unchanged.

In the image struct wrapper, each operation goes through an opaque Module1 entry point. Both constructors place a 64-byte allocation from Module1.@new, and each calls afs on it, one with buffer, width, height, color format, origin flag, timestamp and stride, and one with no extra arguments. The copy constructor calls aft to get the buffer size before it mallocs and copies. getBufferSize also calls aft. compress wraps afr's result in a ByteBuffer, release calls afq, and setRegionOfInterest calls afp. The logic is fine. The problem is only that the names say nothing, so a reader cannot tell that afs is a constructor or that aft computes the buffer size.

I'm renaming these entry points to a TypeName_operation scheme: ImageStruct_ctor, ImageStruct_getBufferSize, ImageStruct_compress, ImageStruct_release and ImageStruct_setRegionOfInterest. The same scheme goes across the other wrappers: Path_ctor and Path_dtor, Rotation_ctor, Vector4d_ctor, TrackingValues_ctor and TrackingValues_dtor, String_c_str, toManagedString, and Camera_op_Equality in place of Camera_Equals_CameraX. I'm choosing renaming over adding descriptive aliases that forward to the old names. Aliases would leave two names for every entry point and keep the cryptic ones in use. The two ImageStruct constructor overloads can share ImageStruct_ctor because they differ in arity.

The call sites keep their arguments, their order and the 64U allocation size, so the native ABI is untouched. Only the Module1 declarations and every caller need to change, and the test project's Path_ctor use has to move too. Since many files reference these names, I'll grep for any leftover short identifiers once the rename is done. A build is the main check. The existing wrapper tests, such as Path empty versus non-empty, should pass unchanged. It would help to add a test that builds an ImageStruct from a buffer and checks getBufferSize and the copy constructor.